Printing a cash-register closing (corte de caja) report from the POS does not yet give the report the document type it needs. The third argument to configurarCondiciones is passed empty, so the report is not pointed at the sales tables. The printed cut should reflect the register's sales data.

The print routine loads the report named "ImpresionCortesCaja" for the current user. It builds its conditions with configurarCondiciones, passing the closed register's corteCaja.Id and the report's Id, and then leaves the next two string arguments empty. That third argument probably tells the report which document tables to query. With it empty, the report has nothing to point its tables at, so the printed closing may be incomplete. A cash cut is about sales, so the natural value is enumDocumento.venta.ToString(). Using the enum member instead of a typed literal keeps it consistent with however other callers name document types. I leave the fourth argument empty because nothing here suggests it needs a value. I also update the comment to say the value names the sales tables.

I still need to check how configurarCondiciones and formatoImpresionHtml use that string. The names the enum gives have to match what the report definition expects. A test should print a closing for a register that has sales, with the real corteCaja.Id, and confirm the HTML lists those sales. It should also show that a register with no sales still prints without error.